The frame-mapping edit dialog has two problems. If confirm fails partway, for example because the target length is not a number, the source fields already written stay in the live mapping entry, though nothing was confirmed. The entry should look exactly as it did before the failed confirm, with the dialog still open and the error shown. Also, when a hex digit is typed or deleted in the middle of the source or target data box, the caret jumps past where the user was typing. It should stay right after the digit just edited.

The confirm handler looks up the channel configuration and writes straight into `(can_conf_value.can_map_arr)[selIndex_all]`, field by field, inside one try block. The catch only shows a message box. Any exception after the first write therefore leaves the entry half-updated, with source fields changed and target fields not. A non-numeric target length is one case. The comments even describe this as the current behaviour. Form1 is not asked to refresh on that path, but the live entry is still wrong.

One option is to build everything into a local value and assign it at the end. That would mean restructuring a long block that reads and writes the entry in many places. So I keep the writes as they are, take a copy of the entry before the first write, and put the copy back in the catch. I make the copy with a BinaryFormatter into a MemoryStream and not by plain assignment. The entry type probably holds arrays such as the data bytes, and a value copy would share those with the live entry. A serialized round trip gives a deep copy. I still need to check that `can_frame_map_t` and everything it contains can be serialized this way. The serialize call goes inside the try. If the channel lookup left the configuration null or the index is bad, the serialize throws before anything is written. In that case the stream is empty, so the catch restores only when `entry_before.Length > 0`, then rewinds and deserializes back into the same slot. The dialog stays open as before, and the header comment should say that a failed confirm puts the entry back.

The caret bug is in the TextChanged handlers of `txt_s_data` and `txt_d_data`. Both strip spaces, regroup the digits into pairs, and estimate the new caret. They start from `SelectionStart`, add one for every space inserted anywhere in the string, and subtract every space the old text had (`Split(charC).Length - 1`). That is only right when the caret is at the end. For an edit in the middle, spaces after the caret still count, so the caret lands too far right. For example, typing X after the 0 in "01 23" gives "0X 12 3". The caret should be at 2, but the old math gives 3.

The fix counts the digits before the caret, `digits_before`, from the old text up to `SelectionStart`. A space inserted after digit i only moves the caret when `i < digits_before`. When i equals `digits_before`, the caret belongs before that space, right after the edited digit. Only the old spaces before the caret are subtracted, which is `SelectionStart - digits_before`. The result is the digit count plus the new spaces before it, which is the correct position. The end-of-text case still works: "01 A23" with the caret at 6 gives 8 minus 1, so 7, which matches the existing comment. The clamp to 0 stays. `Substring(0, start)` is fine because SelectionStart never goes past the text length.

Both data boxes need the same change, since the handlers are duplicates. I also update the comment in the source handler about which spaces move the caret.

Tests should cover the following. A confirm whose target length is not numeric leaves the selected entry equal to its state before the click, including its data bytes, with the dialog still open. A valid confirm still applies all fields. For each data box, typing a digit at the end, typing in the middle, and deleting in the middle each leave the caret right after the edited digit. This includes the case where the edit falls exactly on a pair boundary.